The test harness can only launch the game's main program with flags and console commands. That gives no way to reach the game's core (level data, profiles, progress, money) directly inside the real booted world. Tests need to run a named scenario in that world, read what it logs, and check the output.

Today GameRun.PlayWith starts "dotnet" with Example.dll hardcoded as the program. It adds each flag as an argument, sets PERSISTENT_DATA_PATH to the run's data path, and feeds the commands in. The tests assembly now has its own entry point, ProbeHost, which boots the game's world and runs a scenario instead of the main menu. Launching it takes the same process setup with a different program and a scenario name as the first argument. Copying the whole process body would duplicate the redirection, the environment and the output collection. So I am pulling the body into a private Run that takes the program and its arguments, and PlayWith keeps its signature and just passes Example.dll.

Probe(scenario) passes Game.Tests.dll, the scenario as the only argument, and a single "wait 60" command so the world ticks until the scenario quits. The data path stays per run, so two probes on one GameRun share saved state. The restart tests depend on that, for example checking that profiles are listed again after a new probe. Tests should pin down that a second probe sees what the first saved. They should also confirm that PlayWith behaves as it does today.